The host's list of on-screen text only covers GUI labels, buttons and fields from the last frame. Text shown in the 3D scene through text meshes is missed, so checks cannot see it. The list should also include every non-empty scene text, written on one line.

Right now `Texts()` walks the draws recorded in the last frame. It adds each text unless it repeats the one just before it, and it folds a run of small single glyphs into a "[mosaic]" marker. Anything the game draws as a `TextMesh` in the world never goes through that path, so a caller reading the screen sees nothing of it. I'll keep the GUI part as it is and add the scene texts after it. I'll get them by asking Unity for every `TextMesh` in the scene rather than trying to hook the meshes into the frame draws, since they aren't immediate-mode calls at all.

Empty meshes are probably placeholders, so I'll skip them. Multi-line mesh text would break a flat list, so I'll turn each newline into " / ". The order the meshes come back in isn't something I control, so a test should check which texts are present, not their order. It should also check that the GUI texts still come first and that empty meshes don't appear. I'll update the doc comment to say this.